The report tests build each report form directly with `new`, so they never prove that a logged-in user can reach that report from the main window. A menu entry that is renamed, hidden or disabled would go unnoticed. The fixture that seeds the report day is also long and repetitive. It runs two delete loops and spells out the session-time UPDATE by hand. It also issues a dozen separate inserts. I want each report test to open its form the way a user does, through its menu item in the main window after login. The day's data should stay the same, with less code to read.

Today each report test calls `Day()` and then `Show(new rptSMSLog())` or a similar form directly. `Day()` calls `Admin()` and throws away whatever it returns. It then clears the attendance rows for ids 9101 and 9102 in two passes, detail tables first and master tables second. It updates `BioStaffSessionSetting` with a long literal statement, and it inserts the sample rows through eleven separate `Exec` calls on `ClsConnection.conSchool`. The forms end up on screen without the main window or its menus ever taking part. The test would still pass if `mnuSMSLog` or `mnuStaffLateEarlyReport` vanished, or if it were disabled for the administrator.

The neighbouring test files are moving the same way. There `Admin()` and `Login(...)` hand back the main window, and `Admin().Dispose()` appears where the window is not needed. So `Day()` should keep the window that `Admin()` returns and pass it back as an `MDIBioMetric`. Each test can then open its form with `Open<T>(Day(), "mnuName")`, which clicks the named menu item on that window and hands back the child form of type T. I pair the type with the menu name because several forms could share a base, and the type makes the returned form usable right away for `Get<DateTimePicker>` and `Click`. The menu names I need are `mnuSMSLog`, `mnuStudentCheckinCheckoutReport`, `mnuStaffCheckinCheckoutReport`, `mnuStaffLateEarlyReport` and `mnuStaffPresentAbsentStatistics`. I still need to check each of these against the real menu in the main window, since a typo would only show up as a failed lookup.

For the seeding, the other files now use a shared `Sessions(connection, table, values...)` helper in place of hand-written session-setting updates. I call it for `BioStaffSessionSetting` with the same eight times as before: 8:45 AM, 9:15 AM, 12:30 PM, 12:00 PM, 1:00 PM, 1:30 PM, 3:30 PM and 4:30 PM. I pass no extra value, so MinGap should be left alone here, as the old statement did. I should confirm the helper behaves that way when given only eight values. I also add a static import of `ClsConnection` so `conSchool` reads as it does in the other test files.

The two delete loops merge into one array. Order still matters because details reference their masters. I keep `BioStudentAbsentDet`, `BioStudentAttendanceDet`, `BioStaffAttendanceDet` and `StaffAttendanceDetails` ahead of `BioStudentAttendance`, `BioStaffAttendanceMaster` and `StaffAttendanceMaster`, so the effective sequence does not change. The inserts become one batched command with statements separated by semicolons. All three masters share the single `@p0` bound to `ReportDay`. That relies on the provider accepting a multi-statement batch and a parameter used more than once, which SQL Server's client does, and the masters still come before their details within the batch. One risk is worth noting. If one statement in the batch fails, the error message is less specific than before, but for a fixed fixture that trade is acceptable.

The values themselves must not change. That means admission numbers, times, phone strings with and without the leading 0 or 91, machine numbers and P/A flags. Every assertion on the report rows depends on them, and an expected result like "GM102 9:05AM 1 Send" only holds if they stay intact.

The existing assertions stay as they are. They cover the date pickers, the empty message list from `btn_Show` and the row projections. They now also prove, without any new line, that each menu item exists and is enabled for the administrator and that it opens the right form. Failures in the menu layer show up in `Open` rather than later.